The save handler on this CRM edit page uses throwaway local names: a bool called flag records whether the add or edit succeeded, and the image-upload results are held in str, str1 and str2. The edit branch even calls the second image's result str1 while the add branch calls it str2. Someone reading the handler has to trace each variable to learn what it means. Rename these locals so the code says what they hold: an upload error message and a save result. Nothing the user sees should change: the same alerts, the same early returns, the same parent reload.

The handler branches on strHandleType from ViewState. For "add" it calls setFileUpload1 and then setFileUpload2. Each returns a string, and an empty trimmed value means no problem. When FileUpload1 or FileUpload2 has no file, the matching hidden field gets "images/noImage.gif". A non-empty result is shown in a startup-script alert, and the handler returns. The "edit" branch does the same checks without the placeholder images, then calls getEdit. Both branches store the save result in flag, which decides whether reloadParent runs with the trimmed GID.

The trouble is only naming. str, str1 and str2 hide the fact that these are error messages. The same value goes by str2 in one branch and str1 in the other. flag hides the fact that it means the save went through. I could factor the two upload checks into a shared helper, since the branches repeat each other. But the add branch does extra placeholder work and the two branches use different script keys ("key1"/"key2" against "key3"/"key4"), so that is a larger change than a rename. I am keeping this to names: imageError and image2Error for the upload results, saved for the boolean. Both branches will now use the same names for the same things.

These are block-scoped locals, so nothing outside the method refers to them and no other file needs to change. Each branch declares its own pair inside its own braces, so reusing the names in both blocks does not clash. saved stays declared before the if so the shared tail can still read it. imgDel.Disabled and ibAdd.Enabled are still set as before. The alert strings, the script keys, the early returns and the handling of an unknown strHandleType, where saved stays false, are all unchanged.

Since behaviour should not move, a test should check what is already true. An upload error in either branch produces the same alert under the same key, and the method returns before saving. An add with no files sets both hidden fields to the placeholder. A successful getAdd or getEdit registers key5 with reloadParent and the GID.